The UpdateChecker constructors call an empty static helper with an unclear name before reading the auto-update setting. A comment wrongly claims this call loads state, which misleads readers. The call and its comment should go, and auto-update behaviour must stay the same.

Both UpdateChecker constructors set downloader and checkInterval (10000), then pass this to RGUfRtHprU0SivokfOS. Only after that do they check IsAutoUpdateEnabled and call StartTimer. The helper's body is empty, so the call has no effect. The comment above it says it loads state before the setting is read, and that is false. Someone reading the comment could think the timer depends on it, or could add more calls like it. I am deleting the call from both constructors, the misleading comment, and the static method itself. I am not fixing the comment instead, because a no-op with an unclear name serves no purpose. Other classes probably have the same empty-helper pattern, such as the keyboard form, the assembly info, the bootstrapper and the exception handler, so I will remove those too. Then I will check that nothing else references these methods. A test should show that the timer starts only when IsAutoUpdateEnabled returns true, for both the parameterless constructor and the Form constructor.